When no rewarded video is ready, tapping the rewarded-ad button still uses up one of the player's daily ad views, even though nothing is shown. A view should count against the daily limit only when an ad can actually play, so players do not lose rewards they never got.

Right now `IncreaseCount` checks only `dailyCurrentCount < dailyCount`. If that passes, it increments the counter and calls `UnityAD_Button()`. The readiness check lives later, in `ShowRewardedAd`, which shows nothing when `Advertisement.IsReady("rewardedVideo")` is false. The existing comment there already admits that by then a daily view has been spent. The fix is to add the same readiness check to the guard in `IncreaseCount`, so the counter moves only when an ad is ready.

I prefer this to rolling the count back inside `ShowRewardedAd`. Checking up front keeps one place deciding whether a view is spent. The comment in `ShowRewardedAd` then only needs to say that nothing is shown when no ad is ready. A test should check two cases:
- With the limit not reached and no ad ready, the count stays the same.
- With an ad ready, the count rises by one.

What `UnityAD_Button()` does on each path still needs a look.